The loop that prints recipe and skill benefits builds pairs of a side label and a benefits collection, then reads them back as Item1 and Item2. Those positional names hide which value is the label and which is the benefit data, so the debug output code is harder to read and easy to mix up. It should read as clearly as the rest of the diagnostic dump, with the same printed text.

Right now the outer foreach walks an array of two unnamed tuples. Each pairs a string, "recipe" or "skill", with either SkillModifiedValueManager.ObjectBenefits or SkillModifiedValueManager.SkillBenefits. The body gets the collection through side.Item2 and the label through side.Item1 when it builds the Console.WriteLine message. It works, but nothing at the point of use says that Item1 is a display label and Item2 a dictionary-like map whose entries are flattened with SelectMany into Key, Link and Value. The inner tuple already shows the better way: it gets readable member names from the inferred p.Key, b.Link and b.Value.

I'll give the outer tuple elements explicit names, Name and Benefits, in the array initializer and use them in both places that read the tuple. Naming both tuples in the initializer keeps the array's element type consistent. I could split this into two loops, one per side, or write a small helper method, but either would repeat the inner loop or add a declaration for a couple of uses. Named tuple elements fix readability in place. They compile to the same ValueTuple fields, so behaviour and printed output should stay the same. No other file needs to change. A test, if any, would only need to check that the console output is unchanged.